The record-index subtraction over the device's circular journal gives wrong results when either index is at or below the current write position. The distance of such an index from the write position comes out mirrored, so the resulting delta between two records is wrong after the buffer wraps.

The routine turns Minuend and Subtrahend into positions relative to IdxToWrite, then takes Delta as Result minus ToJournal. When an index is above IdxToWrite, its position is simply index minus IdxToWrite. In the wrapped case the code computes MaxRecCnt minus the index plus IdxToWrite plus 1. That has the signs of the index and IdxToWrite swapped, so the value shrinks as the index rises toward the write position when it should grow. Relative order between a wrapped index and an unwrapped one is lost, and Delta is wrong. The fix is to add the index and subtract IdxToWrite, keeping MaxRecCnt and the +1 as they are.

Both branches share the same mistake and need the same correction. The Minuend > IdxToWrite test stays as it is, so an index equal to IdxToWrite still falls into the wrapped branch and maps to MaxRecCnt + 1. I keep that behaviour and change only the arithmetic. Whether the +1 offset is correct probably depends on how the journal is indexed, and I still need to check that against the callers. Tests should cover both indices on either side of IdxToWrite, one on each side, and an index equal to IdxToWrite. In every case Delta should match the real step count between records in write order.